When the booster shop is opened from the weaponry window, a purchase goes into the profile's chest, but the weaponry window's own booster chest view stays open underneath and does not learn of the purchase. A player who closes the shop sees the old counts and cannot choose the newly bought booster for the race. After a buy, that chest view should offer the new booster at once, with the right amount.

Today the booster shop built in MenuFlowController initializes its window from the unlocked boosters and their chest amounts. A buy updates Profile.Inventory.Chest and the shop's own owned label, and the test already checks both. The BoosterChestView inside the weaponry window keeps the amounts it had when it was drawn, so it goes stale while the shop sits on top of it. The cause is that nothing ties a shop purchase to whatever window is open beneath it.

The companion change has the booster window raise BoosterBought and forwards each bought type to the current window's BoosterChestView via AddOne. The lookup is null-conditional because the main menu's shelf has no chest view. This is lighter than rebuilding the weaponry window on every buy, and it leaves any boosters the player has already chosen in place. It is probably worth checking that AddOne updates both an existing slot and an empty one.

In this test I keep a reference to the weaponry window so I can reach its chest view after the purchases. The test finds Slot0 and its BoosterSlot, then taps it with a pointer down and up on LongPressHandler. One booster should then move into the selection, leaving 1 + bought in the slot. A long press of 30 frames should then select the rest, so ChosenBoosters holds a single entry whose count is 2 + bought. That pins down both the displayed count and that the bought boosters can actually be selected. I also rename the test to say the purchase reaches the view.